While connected, the Duration shown on screen never counts up, because nothing advances the connected time each second. The connected-time display should tick once per second in hours:minutes:seconds form, so users can see how long their connection has lasted.

Right now ConnectionStatus declares Graph_Timer as a bare static property with no initial value. The view model's restart logic recomputes ConnectedHours and ConnectedDays from ConnectedTime and then calls Stop and Start on Graph_Timer. Its comments admit it depends on the timer being non-null, and the duration start is described as swallowing exceptions. Probably nothing ever creates the timer or attaches a tick handler, so Duration stays frozen. I am initializing the property with a one-second timer that owns its handler. Each Elapsed increments ConnectedSeconds, derives minutes, hours and days from it, and formats Duration as "{0:00}:{1:00}:{2:00}", using minutes and seconds modulo 60. Keeping this in the model means every caller can simply Stop and Start the timer, with no null checks.

The view model comments that warn about the timer being null or missing get rewritten. A test should reset ConnectedSeconds to 0, start the timer, wait until Duration reads "00:00:01", and always stop the timer afterwards.